Returns reported by Amazon never get a credit note. Creating credit notes or cancellations for all open returns currently does nothing. Each return assigned to an order without a credit note should get one on that order's invoice for the returned quantity of the matching item. It should then be marked as credited.

The repository's credit-note creation is empty, so returns are never settled. To build a credit note I need, per return, the Amazon order number, the SKU to match the order position's article number, the returned quantity, and the credit-note status so I can select the open ones (status 0) and set 1 afterwards. The return row class in this file only exposes a few fields, such as kBenutzer. So I add cOrderId, cSellerSKU, nMenge and nGutschriftStatus as plain properties over the row's columns, using the same get/getInt/set accessors as the existing ones. I read the strings leniently with get(..., true), so a missing value does not throw.

The wrapper exposes kBestellung, and OrderId and cArtNr from these fields. The credit-note row class also needs kBenutzer, kZahlungsart and dErstellt. A test against a fake database should pin down several things: a return for order 11 with two pieces of SKU-1 produces a credit note on invoice 71 with quantity 2, it is mapped in tRetourPosGutschriftMapping, and the missing-position case reports KeineAuftragsPos.